The kill counter script has some pointless clutter that makes it harder to read and does needless work. Every place that sets the "/ n" kill-target label calls ToString() on a string literal that is already a string. The method that also runs the wave clock computes a time percentage into a local value that nothing ever reads. I'd like this tidied up so the script only does what it needs to. Labels, timers, wave progression and star display must behave exactly as they do now for every wave.

The script sets the kill-target label, toKill.text, in two groups of places. One is the start-up branch that picks the wave from LevelButtons.waveNum and sets totalTime and timer to values like 46, 61 or 101.0f. The other is the set of wave-clear blocks that start the Wait coroutines, bump waveNum and reset killCounter. In every case the value is a literal such as "/ 3" followed by .ToString(). Calling ToString() on a string returns the same string, so the call does nothing but add noise, and it makes a reader wonder whether some conversion is meant. I'll use the bare literals. The text each label gets stays exactly the same.

The second item is in the method that drives the clock, probably Update, since it checks Time.timeScale and the headshot flags before running the timer. Right after the star objects are toggled, it declares float k = CalcPerc(). The comment above it says CalcPerc truncates to a whole number, with 20 seconds left of 46 giving 43. Nothing reads k afterwards in that scope, so the result is thrown away, and if this is Update, CalcPerc runs every frame for nothing. Before I delete the line I have to read CalcPerc and make sure it is a pure calculation over timer and totalTime. If it assigns a field, touches UI or PlayerPrefs, or logs anything, then dropping the call would change behaviour, and I'd keep the call without the unused local. If it turns out to be pure, the declaration and its explanatory comment can both go.

I'm not taking this further. The start-up branches test waveNum alongside the waveNClear flags, and the comment says those flags are false at Start. That pattern, and the repeated timer values, are tempting to fold into a table indexed by wave. But that would be a behavioural refactor with its own risks, such as the ordering of the overlapping if blocks and the special case that maps waveNum 0 to 1. The goal here is a cleanup that cannot change what players see. The same goes for the clear blocks, where statement order differs slightly from wave to wave. I'll leave that order as it is, because changing the label text before or after StartCoroutine could matter if a coroutine reads or overwrites toKill.

On edge cases, the labels are plain assignments, so there are none. For CalcPerc, the only concern is whether anything else in the project depends on a side effect of calling it from this method. I'll search for other callers and for any field it writes. If other code calls it, the method itself stays even if this call goes, so no other file has to change.

After the edit, I'll check that k isn't used anywhere further down the method. The compiler would flag that as an error, so a successful build answers the question.

To test, I'd enter each wave from the selection screen and confirm the label reads "/ 2" through "/ 15" as before, with the same starting clock. Then I'd clear a wave and check that the label for the next wave appears during the break. Star activation at the end of a wave should be unchanged, which confirms CalcPerc's removed call had no hidden role in the star logic.